The container ("Gebinde") distribution in document positions has no test covering how an article object's assignment to a container object is saved and read back. The case needed is a container object that first receives 4 pieces of an article object, then has that assignment raised by 2. Afterward the occupied quantity should read 6, and the container should list exactly that one assignment with the updated amount. This matters because a broken save or read path would silently corrupt container occupancy in documents.

The position logic in BasisArtikelPosition, specifically SetzeGebindeObjektVerteilungVorschlag and PrüfeGebindeObjektVerteilungZusammenfassungMöglich, relies on GebindeBestellungArtikelObjektZuordnung. It creates an assignment between a container object and an article object, saves it, and later increases the amount on the same record. None of the existing tests in this class exercises that round trip. A regression would only show up as wrong occupancy during distribution. I want a focused test that reproduces the same pattern rather than going through the whole position workflow. A full workflow test would need far more setup, and a failure would be harder to read.

For the test, I insert two rows into bestellungartikelobjekt with fpMenge 1 and 4 through m.Prüfung.InsertValues_ID. One row stands in for the container object and one for the article object. I create the assignment with Menge 4 and save it, then add 2 and save again. The important edge case is that the second save updates the existing row instead of inserting a second one. If it inserted, the occupied quantity could still come out as 4+6 or similar, and the assignment count would be two.

The test therefore pins down two things. GetGebindeObjektBelegteMenge should return 6. GetZugeordneteArtikelZuordnungen should return exactly one entry, whose ID, BestellungArtikelObjektID and Menge match the saved object with 6. It follows the class's existing pattern of m.Anmelden with a logout in finally. The test only adds code, so nothing else needs changing.